The asset detail endpoints for a device's operating system and installed software need reworking. Today they hand off to dedicated repository calls that ignore the request's cancellation. The OS lookup should return the device's operating system product with its product catalog details. The software lookup should return every other installed product, with catalog details and the category name and colour from the linked licence catalog entry. It should come back in the report format (rows plus column type codes) that the report grid expects. Both should honour cancellation.

Right now GetOSByAssetIdAsync and GetSWByAssetIdAsync in this service each make one call to a matching method on _sWProductRepository, passing only the asset id. The cancellation token the service receives goes nowhere. Whatever those repository methods do stays out of the service, so I can't tell from here which rows count as "the OS" or which columns come back. The software list is returned as a plain payload and not in the report shape the grid consumes. It also has no category information.

The rule I want is simple to state. A device's operating system is the software product row that carries OS fields, meaning OSArchitecture or Linux_Kernel is set. That covers Windows and Linux machines in one condition. The installed software is every product row for the device where both of those are null, so the two endpoints split a device's products cleanly and nothing shows up in both. For the OS, I project straight into the OS IO model: the product fields, the OS-specific fields (release, DEP, time zone, code set, firmware, kernel) and the catalog's name, version, language and vendor. The catalog Descr goes into the service-pack slot. I take the first match with FirstOrDefaultAsync, passing the token.

For the software, the category lives on the licence catalog and not on the product catalog. So I join each product's SWProductCatalog.SWCatalogID to _sWCatalogRepository.GetQuery() as a left join, with DefaultIfEmpty. Products whose catalog row maps to no licence entry still appear, just with a null category name and colour. That matters because unmapped software is common, and an inner join would silently hide it. The projected list then goes through ToDataTable, and I wrap it in the report response model with the dynamic row list and the column type dictionary. That needs the Special.Report namespace import.

I prefer writing these as EF projections in the service over extending the repository methods. The neighbouring services are moving the same way: the SW catalog-to-object view and the network-access address lists are built as composed queries with Select projections, not Include chains or in-memory joins. Doing the same here lets the database return only the needed columns, keeps the filtering rule visible where the endpoint is defined, and threads cancellation through naturally. Once this is in place, the old repository methods GetOSByAssetIdAsync and GetSWByAssetIdAsync are probably unused. I need to search for other callers before removing them. I also need to confirm that _sWCatalogRepository is injected into this service, and add it to the constructor if not.

For edge cases: a device with no OS-flagged product gets a successful response with null data, and callers must tolerate that. A device with no other products gives an empty report. I still need to check that ToDataTable and ToDicTypeCode produce usable columns from an empty list. Category fields reached through c.SWCategory should become SQL nulls when the join finds nothing. I need to make sure EF translates that and doesn't throw. The front end reading the software endpoint has to move to the report shape, and that still needs a look.

Tests should pin down several things:
- A product with only OSArchitecture set and another with only Linux_Kernel set are each found as the OS.
- Neither of those appears in the software report.
- A product whose catalog maps to a licence entry with a category carries that name and colour.
- A product with no mapped entry still appears, with empty category fields.
- The column type dictionary is populated.
- A device without an OS row yields null data and IsSuccess true.
- A cancelled token aborts both queries.